When a row in the card table has an empty field, such as a blank caption, the later fields shift left. The group name lands in the wrong column and the row is misfiled or dropped. Empty fields should keep their column, so that a row like "cat,,A small hunter,animals" still shows up under animals with a blank caption.

Right now ManagerDataBase splits each row on commas with RemoveEmptyEntries. An empty field disappears, and every field after it moves one slot left. With "cat,,A small hunter,animals", fieldRecord[1] becomes "A small hunter" and fieldRecord[2] becomes "animals". fieldRecord[3] then doesn't exist, so the row throws instead of becoming a card. The comment above the split already admits this. I'll switch to StringSplitOptions.None so the positions hold. A blank caption becomes an empty string, and index 3 stays the group. I could trim or quote-parse instead, but that's more than the table needs.

A row with fewer than four fields still throws, and I'll say so in the comment. The "menu" check on fieldRecord[3] keeps working. The test should load a table with an empty caption. It should check that the card appears under its group with an empty caption line, that the second caption is intact, and that the count reads 1 / 1.